The "all" placeholder for order filters is the magic string "-999" with the label "- alle -". Both are written out by hand in the State defaults, in every picker that is opened, and in the request builder that decides which filters to send. If any copy drifts, a filter that should mean "no restriction" gets sent to the API or shown with the wrong label. Define these values once, so the sentinel and its meaning stay consistent everywhere.

Right now the request builder checks filters.Dispatch, OrderStatus, PaymentMean, PaymentStatus and DeliveryStatus against the literal "-999" before adding each filter[...] parameter. The State class defaults to that same literal, and each Open…Picker method builds its first entry with "-999" and "- alle -" inline. The comparison depends on every producer using the exact same string. One comment in the dispatch picker even admits it only guesses how the Id is read. I'll put the Id and the label on SelectedFilters as SelectedAllId and SelectedAll and point everything at them.

I'm choosing a shared named value over something like a nullable Id or a boolean "is all" flag. Those would change the State shape and how the pickers bind, and a rename-only change keeps behaviour identical. Edge case: a selection with an empty or null Id still differs from the sentinel and is still sent, same as today. Other places that hardcode "-999", possibly inside SelectedFilters itself, still need a look. A test should check that a SelectedFilters left at the defaults adds no filter[...] parameters, and that choosing a real state adds exactly one.